Module 0601, the timber-concrete composite beam, calculates but produces no report. Its results panel shows no formatted output, and nothing fills the output variables. Users need the usual printed and displayed results with loads, screws, flange width and check outcome, like other modules.

In ModulInitialisierenClass the form for module 0601 is prepared inside a With block. The block assigns the calculation object and the material, tree, textbox and combobox managers, then calls frm_Modul0601_Initialize. No output object is ever created or handed to the form. The form's new ShowSolutions calls StatikM0601_Ausgabe_Obj.set_OutputVariablesM0601, so it needs that object to be set, or it probably fails on a null reference. The other modules presumably get their output object from a per-module initialisation routine. I follow that pattern: I create a StatikM0601_Ausgabe, pass it with the calculation object and frmMainMDI into StatikM0601Initialisieren, and assign it to StatikM0601_Ausgabe_Obj. That routine probably still has to be written or extended.

This has to happen before frm_Modul0601_Initialize. The existing comment warns that initialisation must see every assigned property. Tests should check that set_OutputVariablesM0601 fills entries such as Lasten, Schraube, b_c and Nachweis after a run.